In StageManager's pit-floor handling, the array of FloorFall-tagged objects is called `tmpFall`. The name tells a reader nothing about what it holds. It should get a name that says it is the set of falling floors. This fits the wider pass that clears unclear names across the project, and behaviour must not change.

When the cell at `pos` in `_Stage` is `Define.Gimmick.Fall`, the method gathers every object tagged `FloorFall` into a local array. It then finds the one whose `FloorFall` component's `Pos` matches `pos` and sends it `SendMessageFall`. The local is called `tmpFall`, which reads like a throwaway value, not a collection of floor objects. I'm renaming it to `fallFloors` so the loop reads naturally. This matches the other renames in this cleanup: `isReleaseNext`, `RemoveCallback`, `_RollAxis` and `UpdateWarpFailed`.

The variable is local to this block, so only its declaration and the `foreach` that uses it change. No other code can refer to it. The tag lookup, the `Pos` comparison and the message all stay the same, so behaviour is identical and no new test is needed. An existing stage that steps onto a pit tile should still make that tile fall, and that is enough to confirm nothing regressed.